Several identifiers in the XBRL export code are misspelled: "Apporach" in a currency resolver helper, "Shema" in the schema-ref writer method, and "Resolv" in the context resolver. I want them spelled correctly so the code reads cleanly and can be found by search, with behaviour unchanged.

In this resolver, ShouldUseContextCurrency calls a private helper named IsCategorisedWithCurrencyApporachDimensionMemberPair, next to IsContextWithCurrencyApproachDimensionMember, which is spelled correctly. The mismatch makes the pair look unrelated and defeats searching for "Approach". The fix is a plain rename of the method and its one call site. The method is private, so nothing outside the file depends on it, and the body, including the null-code behaviour its summary describes, stays as it is.

I'm fixing the sibling typos at the same time. The public GetShemaRefElement on ISchemaRefElementWriter becomes GetSchemaRefElement. That requires changing the interface, SchemaRefElementWriter and the caller in the XML writer together. Any mocks or other implementations probably need the same rename, and I still need to check for those. ResolvExplicitContext in ContextResolver is private and needs only the local rename. None of this changes logic, so the existing export tests should pass unchanged once they compile against the new names.